Opening a project file that fails should leave the project as it was, and today it does not. This happens when the unknown-device dialog is cancelled, or when a version tag has no closing "]". The open returns false, but the current project's original text, title, file path and panel type are already overwritten. A later save then writes into the wrong file or with the wrong type. Separately, when the user picks the device type by hand, the project should get that type's software version.

FromFile reads the file, sets the project's original text and probably its title and file path, and then looks for a version tag to decide BMZtyp. If no known tag is found, it shows UnbekanntesGeraet and writes the chosen GERAET into BMZtyp even when the user cancels. When the result is not OK it returns false. When a tag lacks its "]", IndexOf gives -1, Substring throws, and the catch returns false. Neither path undoes what was already assigned, so the open project is left pointing at a file it never loaded, under a type that may have changed.

I capture original, titel, projectFile and the current BMZtyp before the try. The cancel branch and the catch then fall through to one spot after the try/catch, which puts all four back and returns false. The successful path still returns Parse() from inside the try. This is simpler than undoing state in each failure branch, and it also covers exceptions thrown at any point in reading. BMZtyp is held in static state shared by all BMZ instances, so restoring it means assigning through a new BMZ() again. In the hand-pick branch, on OK I set soft_vers from the chosen device: F1 gives S040A11.00, F2 gives S031A00.44, and anything else gives S155A00.10. Otherwise the project probably keeps a version that does not match the type the user just chose.

Tests should cover three things. The first is that picking F1 for an untagged file, starting from an F2 project, yields SW S040A11.00. The second covers both a cancelled device prompt and a tag without "]": Original, Titel and BMZtyp are unchanged afterwards. The third is that ToFile still writes to the old path with the old content, apart from the version line the save adds.